When an update package is saved while a subfolder of the virtual file list is open, it holds only that subfolder's contents. Files at the top of the list, such as kept.txt, are lost and never applied. Saving should always carry the whole list.

There are two getters in VirtualFolder. One returns relative file names and the other returns file contents. Both call Directory.GetFiles on _TempPath + _CurrentVirtualPath with SearchOption.AllDirectories. That root follows whichever folder the user has navigated into, so opening "sub" limits the enumeration to that subtree. The package saver probably reads these getters, which is why files above the open folder drop out. The name getter also cuts each result by _TempPath.Length + 1. That offset already assumes the paths are relative to _TempPath itself, not to the current folder.

The fix is to enumerate from _TempPath + @"\" in both getters. Current-folder navigation stays a view concern. Nothing needs reworking in how _CurrentVirtualPath is built. The two getters have to stay in step, because the names and contents are presumably paired by index.

A test should add kept.txt, open a new folder, save, apply the update, and then check that kept.txt lands in the app path with its text and the install message appears.